Flushing the cached villages also throws away the village currently on screen. Whatever screen comes next then finds no current village and breaks. A flush should keep the village being shown. Also, the game's graphics library is not loaded at startup, and it should be.

Today flushVillages clears the villages dictionary and also sets currentVillage to null. Two kinds of caller use it. Some, like the two logout and reset paths here, really mean to drop everything. Others only want to refresh the cache while the player stays in a village. For those second callers, nulling currentVillage leaves the next screen with nothing to draw. I'll keep the cleanup inside flushVillages, but put the current village back into villages under its VillageID after the clear. Lookups by ID will still find it. The full-reset paths then set currentVillage to null themselves, right after the call, so currentVillage ends null as before, though the old village stays in villages. The other option is a second flush method. I'd rather not, since every existing caller would need checking against the new split. If currentVillage is null, the method just leaves an empty cache.

Separately, startup calls GFX.Initialize and InitControl but never hands GFX to GFXLibrary, so I'll add loadGFX there. Tests should pin down two things. After Swap Worlds, Village is null and the world list shows. Entering the world and placing a first village keeps a usable village.